Update packages placed on a USB stick are not reliably offered in the "Update software" dialog. The device's file system ignores case, so a stick mounted as \Stick (or \Stick2 and so on) should be found, but the search for stick folders does not treat the name without regard to case. A technician who copies an update zip onto a stick should see it listed next to any zip already on the flashdisk, be able to open it, and have it reach the ready-for-install state.

In SystemUpdate the stick folders under the root are found with GetDirectories("stick*"), and the code trusts that pattern to handle capitalisation. The stick path the app itself uses, nt.Strings.Pathes.Stick, may well be capitalised, so whether \Stick is matched depends on how the pattern is compared against names. I want the loop to stop depending on that. It should list every directory under the root and skip any whose lowercased name does not start with "stick". That catches \Stick, \Stick2, or any other capitalisation, and only the stick folder search is touched.

The existing test helper in SystemToolsTests always looks for an entry "fd " followed by the zip's base name from index 13 onward. That is wrong once a zip can sit on the stick, where the list entry probably carries an "st " prefix. So the helper should choose the prefix by checking whether the zip path starts with nt.Strings.Pathes.Stick. Otherwise the selection fails and SelectedIndex stays negative.

The new test creates one update zip on the flashdisk and one on the stick, both with CRC "CBF43926", and opens and prepares the stick one. It then checks two things: the flashdisk entry "fd test_fd" is still listed beside it, and the status box shows status_readyForInstall. That proves the stick folder is discovered with a capitalised name, and that both sources appear together without one hiding the other. The stick directory may not exist on the test machine, so the test records whether it had to create it. Cleanup deletes both zips and removes the stick directory only if the test made it, so an existing folder is never removed.